The level buttons on the world map call level-progress methods that no longer exist under those names. Selecting a level has to record it as the last level played, and each button's stars have to come from the current star query. Until then the map code does not line up with the level-progress API.

LevelButton does two things with level progress. In LevelSelected it records the chosen level through SetCurrentLevel(levelNumber, levelId) so the team screen knows it. When drawing stars it calls GetNumStarsForCurrentLevel(levelNumber) and casts the result to int. The level-progress methods are being renamed across the project. WorldMapController is moving to GetHighestLevelOrderCompleted, GetNewlyUnlockedLevelId and GetHighestLevelIdCompleted, so this button has to follow. I'll switch to SetLastLevelPlayed(levelNumber, levelId) and RemainingStars(levelNumber), with the same arguments and the int cast unchanged.

The name RemainingStars suggests it might count stars still to earn rather than stars earned. The loop draws locked outlines from numStars, so I still need to read its body and confirm it returns the earned count. Otherwise the star display would flip. A check should confirm that a level with known progress shows the right filled and locked stars. It should also confirm that selecting a level passes its number and id through, so the team screen shows that level.